In the Hours coercion callback, the clamped integer is held in a variable named `val`. That name sits awkwardly next to `value`, which holds the Is24Hour setting, and is easy to misread. Rename it so the code states that it holds the hour, with no change in behaviour.

The coerce callback for Hours casts the incoming object to an int called `val`. A negative value becomes 0. It then reads Is24HourProperty into a local called `value`. In 24-hour mode it caps at 23, otherwise at 12, and otherwise returns the int unchanged. Having both `val` and `value` in a dozen lines invites confusion about which one is being compared to which bound. Renaming the int to `hours` matches the property it coerces and keeps `value` for the object read from Is24HourProperty.

This is a pure rename inside the lambda, so the clamping bounds, the `true.Equals(value)` check, and the comment about Is24Hour being read only at coercion time all stay as they are. Nothing outside the lambda refers to the local, so no other code needs to change. Existing tests for clamping at 0, 12 and 23 should still pass unchanged. If any are missing, they are worth pinning down.